The sales order form has three problems. The column-visibility dialogs for the sales grid and the sales detail grid are never released after they close, so every time a user opens them, forms pile up in memory. Invoice printing passes the current sales record's ID rather than the ID of the invoice actually being printed. The box/piece split of an advance quantity can produce a wrong piece count when the quantity is fractional. All three should behave correctly.

When the user picks which columns to show for dgvSales or dgvSalesDetail, the form creates a settings dialog and, on a confirmed result, applies frm.AllColumn through SetCurrentFormHideColumns. The dialog is never disposed, so its window handle and resources stay until the garbage collector reclaims them. I'll call frm.Dispose() after the result is handled and still inside the block, so it runs whether or not the user confirmed. A using block would also work, but an explicit call touches less of the surrounding code. In the print path, frmInvoicePrint.InvoiceID is set from _sales.SalesID even though a local invoiceID already exists in that scope. That probably goes wrong when _sales is not the record being printed, so I'll pass invoiceID, which should also keep the PrintTimes refresh after a confirmed print pointed at the right record.

For the quantity split, the code computes temp_piece as Convert.ToInt64(advQty % packages). The remainder keeps the sign of the dividend, but for a fractional quantity Convert.ToInt64 rounds (to even at the midpoint) instead of dropping the fraction, so the piece count can come out one too high. Wrapping the remainder in Math.Truncate makes the fraction always go toward zero, for negatives too. Tests should cover 25 and -25 with packages 12 (pieces 1 and -1), a fractional case such as 25.6, which should give 1 piece, not 2, and a print that checks the invoice ID handed to the print form.